The refresh method for a region tile in the characters collection screen is hard to read because its local variables have meaningless names like `num`, `s`, `text` and `value2`. Anyone tracing how the tile builds its unlocked-count label, its upper-cased title or its notification badge has to work out what each variable holds. I want these locals to have names that say what they contain. What the tile shows (count text, name, badge) must not change at all. This is a readability cleanup so the code is easier to review and maintain.

The method gets the collection list for `_regionId` and counts the entries whose `Unlocked` flag is set into `num`. It writes `Items.Value` as that count, a slash, and the list's total. It then picks a display string `s` in one of three ways. With no region id it uses the localized "all" label and the overall collection badge value. For a blocked region it uses the formatted region level and clears the badge. Otherwise it lower-cases `_region.Name` into `text`, formats that as the region name, and reads the per-region badge into `value2`. Finally `Name.Value` is `s` upper-cased, or empty if `s` is empty.

None of this is wrong. The names just hide intent. I'll rename `num` to `unlockedCount`, `s` to `name`, and `text` to `regionName`. I'll rename `value2` to `value`. That is legal because the earlier `value` is declared inside the `if` block and the `else` block is a separate sibling scope, so the two don't clash. Reusing the name also makes the two badge branches read alike. I'm keeping the structure exactly as it is and not merging the branches or pulling out helpers, so the change is trivially verifiable as behaviour-preserving. The existing comment notes that the list is fetched a second time for the total and would throw on null even though the counting loop tolerates it. Fixing that changes behaviour and deserves its own look, so I'm leaving it alone here.

Nothing outside the method references these locals, so nothing else has to change. A test should confirm the outputs are identical for all three branches: `Items.Value` as unlocked over total, `Name.Value` upper-cased or empty, and `NotificationText.Value` set from the right badge node, or null for a blocked region.